On Android, the app's custom controls and platform services are not wired up. Switches show the stock look instead of our renderer, and the shared code cannot reliably get the Android implementations it asks for. Every custom renderer and dependency service should register and resolve on Android.

This activity imports `BrimeRel.Android`, the namespace the `Localize` class lives in. A `BrimeRel.Android` namespace is a trap. Inside anything under `BrimeRel`, a bare `Android.` lookup finds our namespace before the platform one, which is probably why this file already needs `global::Android` in its `Activity` attribute. I'm moving `Localize` to `BrimeRel.Droid` so it matches every other platform class, and this file's using follows it. The bigger problem is registration. Xamarin.Forms only finds a renderer through an `ExportRenderer` assembly attribute, and finds a service through a `Dependency` attribute or a `DependencyService.Register` call. Most of our Android classes never declare one.

So in this file I export `Switch` to `BrimeRel.Droid.MySwitchRenderer`. The same goes for `SoundButton`, `SoundImageButton`, `CustomGrid` and `CustomEntry`, and each dependency service gets its `Dependency` attribute. I'm choosing attributes over manual `DependencyService.Register` calls because each declaration then sits beside its class. I still need to check that `MySwitchRenderer` really lives in `BrimeRel.Droid`, and that no other file also exports `Switch`. Tests should show a `Switch` built with `MySwitchRenderer`, and `DependencyService.Get` returning non-null for each interface, including `ILocalize`.